The xUnit test method names across the test suite carry a "JobNN_" prefix, such as Job05_ or Job28_. These read as leftover work-item numbers and say nothing about behaviour. They also clutter the test runner output, and they are misleading because several tests share a number while others skip one. The tests should be named only for the behaviour they check. No test logic, assertions or coverage should change.

In PageTests, each [Fact] method name starts with a job tag before the descriptive part: Job05_ for the dedicated perk page, Job06_ for the Abyss terminal page, Job07_ for combination title styling, and Job08_ for perk-pool logging. The other test classes follow the same pattern: CombinationTests, BindingTests, MovementTests and PluginTests. The numbers carry no meaning inside the code. Related tests share a prefix, such as the two Job09_ combination tests and the three Job28_ Augmented Armory tests, so the prefix neither orders nor uniquely identifies anything. The descriptive part after the underscore already states the behaviour on its own.

I'll strip the prefix and leave the rest of each name exactly as it is. I considered grouping with nested classes or adding traits in place of the numbers, but that adds structure no one asked for. Bodies, attributes and helpers such as Page, Terminal and Asset stay untouched, so nothing the tests run changes.

The one edge case is collisions. Within PageTests the four stripped names are distinct, and the same needs checking in every other class, especially where two methods shared a prefix. Anything outside the test sources that refers to a test by its full name needs a look, such as run filters or scripts. The same rename has to go through all the test files, not just this one, so that no Job-style names remain. The check afterwards is that the suite still discovers the same number of tests and they pass as before.